The UI-size adapter quietly rounds any percentage from 1 to 74 up to 75, the smallest size, but that rule is buried in the small helper that exists only to keep the Toolkit from loading early. The rule should sit with the rest of the adapter's decision logic, with no change in behaviour.

Right now the setter returns early when the adapter is unavailable, the Toolkit is not installed, or the value is zero or below before anything has been sent. Otherwise it calls SetWithToolkit. That helper is marked NoInlining so the Toolkit assembly is not bound until we know it is present, and it also turns 1 to 74 into 75 before calling ModUiSize.Set. Mixing that mapping into the isolation method hides a real rule in a spot whose only job is assembly binding. I'll do the clamp at the call site, inside the try, and make SetWithToolkit pass its argument straight through.

Behaviour should be identical. 1 to 74 becomes 75, and 75 or more is unchanged. Zero after an earlier send still reaches ModUiSize.Set as zero, so the reset the comment describes keeps working. Nothing else needs to change. A test, or a careful read, should confirm three cases: 1 and 74 send 75, 75 and above pass through, and 0 after a send passes 0.